Two data-layer bugs need fixing. Recording the last session action time on the active assignment wipes out the stored active batch assignment, so the user loses track of which batch they were working on. Deleting a task by batch and task definition passes nothing to the delete call when no row matches, and it may fail. Both operations should touch only what they are meant to.

When the active assignment row exists, the update path builds a fresh ActiveAssignmentEntity that has only Id and LastSessionActionAt set, then calls UpdateAsync. UpdateAsync writes every column, so ActiveBatchAssignmentId is overwritten with its default. The existing comment already admits this. I could carry ActiveBatchAssignmentId over from the view model, but that assumes the view model holds the right value. I could also write a partial update by hand. The simpler fix is to load the stored row with the same Id filter, using FirstAsync, change LastSessionActionAt on it, and update it. The row count check just above guarantees that row exists, so FirstAsync will not throw here. A test should set ActiveBatchAssignmentId, save a new LastSessionActionAt, and confirm the batch id is still there.

In the task deletion, FirstOrDefault on the batchId and taskDefinitionId query gives null when nothing matches. That null goes straight to DeleteAsync, which probably throws. I will guard it so nothing happens when there is no match, and fix the comment to match. A test should call the delete with ids that match nothing and expect no exception and no rows lost.